Several checks on game results and board cells compare enum values against a bare 0, such as "wonGame > 0" and "wonTile[tile] <= 0". Intent is hard to read that way, and the code breaks silently if the enum's numbering changes. These checks should compare against the named empty/no-result value instead.

The move generator compares enum values to raw integer literals in three places. It returns no moves when board.wonGame is above 0. It treats a tile as open only when board.wonTile[tile] is at or below 0. In move ordering it subtracts 5 from a move's value when wonTile for the target cell is above 0. Each of these relies on None being the zero member of GameState. I'm replacing each literal with GameState.None and keeping the same operator, so behaviour is unchanged. Rewriting the checks as equality tests could look tidier, but it risks changing meaning if other states are ever ordered below None, so I'm not doing that.

The same bare-zero pattern shows up in the board's currentTile update, in the hash key code, in the evaluator's claims checks, and in the other Board class, which uses Player.NONE. Those should be converted together so no comparison is left out of step. Since the results are unchanged, a test should confirm that move generation on a won board, on open tiles, and on a drawn tile gives the same output as before.